Two player bugs. First, once you leave the water, your breath does not refill and you keep taking drowning damage. This happens when you exit through the side of the water with your head still below the surface level. Second, every death plays the angel death effect, even when the player is a skeleton. Breath should recover and damage stop once you are out of the water. The death effect should match the dying player's team.

In Player, the above-water branch hides the water overlay and restores the fog, but it never clears the `underwater` flag. I think the breath countdown and drowning damage key off that flag instead of the overlay. If so, a player who walks out of the water's side keeps losing breath and health, because their head is still under the surface height, and nothing resets the state. The fix is to set `underwater = false` at the top of that else branch, so leaving the volume always clears it whatever the head height. I'd rather do that than add a second height check, because the branch is already the single place where "not in water" is decided. Separately, the death effect always instantiates `angelDeathPrefab`. It should pick `skeletonDeathPrefab` when `myTeam` is not 0. That needs the existing prefab field wired up in the inspector, which I still need to check.

For tests, the drowning test should place the player at (-6, 0, -12). That is out through the side with the head below the surface. It should then wait 3.5 seconds and assert that breath is back to 3 and that health has not dropped from its value at exit. The respawn test should assert that "AngelDeath(Clone)" exists after the first death. After the skeleton dies, it should assert that "SkeletonDeath(Clone)" appears and no angel clone does.